When a launch point sits under a parent rotated about the vertical axis, the launched player's model does not face along the launch direction; it turns only slightly from the unrotated heading. The model should face the horizontal launch direction for any parent yaw.

Right now ForceatPoint builds the facing vector by rotating the horizontal part of ShootingVector with Quaternion.AngleAxis, passing transform.parent.rotation.y as the angle. That value is the y component of the quaternion, a number between -1 and 1, not an angle in degrees. So the shooting vector is turned by at most about one degree, and the model that LookRotation orients through rb.transform.GetChild(0) ends up facing roughly as if the parent had no rotation. The fix is to pass transform.parent.rotation.eulerAngles.y, which is the parent's yaw in degrees.

I could instead multiply the vector by transform.parent.rotation itself. That would also apply any pitch or roll, and the vector could then leave the horizontal plane. The existing code zeroes y, and the up vector for LookRotation is Vector3.up, so keeping a rotation about the y axis only fits better. eulerAngles.y lies between 0 and 360, and AngleAxis accepts any value in that range. A test should rotate the parent by a known yaw, say 90 degrees, trigger the launch, and check that the child's forward direction matches the rotated horizontal ShootingVector.